The timer's star tiers are decided by fixed cut-offs buried in the timer component: more than 0.7 of the time left gives three stars, more than 0.35 gives two, and more than 0.05 gives one. Designers cannot tune these without editing code, and they can drift from the rest of the game's balancing values. The tier boundaries should come from the game's central settings. The timer code also uses a confusing variable name for the remaining-time fraction, which should read clearly as a fraction.

Right now the update computes the remaining fraction as 1 - timeValue / totalTime and clamps it at 0 when time overruns. It stores this in a variable called attitude. That value fills the bar, is multiplied by 3 for colour blending, and is passed to SetTimerLevels. There it is compared with the literals 0.7f, 0.35f and 0.05f to choose level 3, 2 or 1, and otherwise level 0. The cut-offs are the real problem: they are balancing numbers, but they sit in view code where nobody tuning the game would look.

I'll have SetTimerLevels read the three thresholds from Mahjong.Settings.Values as TimePosiotionStar3, TimePosiotionStar2 and TimePosiotionStar1. This keeps them next to the other tunables instead of adding serialized fields on this MonoBehaviour, which would let each scene instance disagree. I need to confirm those settings exist and that their defaults are 0.7, 0.35 and 0.05, so behaviour doesn't shift. The odd spelling of the names is unclear, but I'll match whatever the settings define. The comparisons stay strict greater-than and checked from the top down. I'll also rename attitude to ratio in the update and level code. In SetTimerColor I'll call it colorPosition, because it is the 0..3 scaled value there, not the fraction. The comment describing tier 3 at 0.75 and tier 0 at 0.05 or less only holds for the default thresholds, so I'll keep that in mind.

Edge cases: a ratio exactly equal to a threshold drops to the lower tier. Overrun gives ratio 0 and therefore tier 0 and colour D. If the settings are misordered, the first matching branch wins. A test should pin the tier at just above and exactly at each configured threshold. It should also check that with default settings the tiers match the old hard-coded results.